The giveaway page has two rough edges. If the prize service can't be reached because of a network error, a broken connection or a timed-out request, the page fails instead of showing the "Can't reach the prize service" card. Also, pressing send quickly in chat can post the same message more than once. Both failures should be handled cleanly.

The load path awaits the service and catches only ServicesException to show the "Can't reach the prize service" state card. Transport failures likely come out of the HTTP layer as HttpRequestException, IOException or TaskCanceledException rather than being wrapped, so they get past that handler. I'll widen the catch with an exception filter covering exactly those types instead of a bare catch of Exception, so programming errors still surface. The existing check that Page.State.Services is still the same services object stays first, so a stale request still returns quietly.

SendAsync reads chatInput, trims it and awaits GiveawayChatAsync. Nothing stops a second call while the first is still in flight. A simple bool field on the page is enough because everything runs on the UI thread. The guard sits in the early-return check and is cleared in a finally block, so a ServicesException, or any other exception, can't leave chat locked. Tests should check that a timeout shows the state card and that two rapid sends post only once.